Windows hosted by the shell scheme get the wrong sizing border. A window set to FixedDialog can be resized by dragging its edges, while a window set to Sizable cannot. Each border style should behave as its name says: only the sizable styles should allow resizing.

In the window-style code of BRIDENIAShellSchemeWithWindows, the code turns WS_SIZEBOX on when m_BorderStyle is FixedDialog or SizableToolwindow, and clears it for every other style. That pairing is wrong. FixedDialog gets a sizing border it should never have, and plain Sizable loses one it needs. SizableToolwindow already works, which suggests the first comparison simply names the wrong enum member. The fix is to test for Sizable in place of FixedDialog and keep the rest of the branch unchanged, including the clearing of WS_MINIMIZEBOX just above it.

The new fixed dialogs elsewhere in the project use FixedDialog, so they probably depend on this fix to stay non-resizable if they are shown through the scheme. I should check the enum for any other resizable member, and check whether FixedToolWindow or None follow the else branch as intended. A test should run each border style through this method and assert WS_SIZEBOX is set only for Sizable and SizableToolwindow.